The MOTD manager in Poker.Shared.Managers calls ActionTracker directly as a static, global tracker for view counts and last-view times. The action-tracking code is being reorganised so that this data lives behind a per-device local tracker. That tracker is reached through LocalActionTracker, which exposes the tracker instance. The MOTD eligibility and sorting logic needs to read from that local tracker so it keeps building and keeps using the same view history. The max-view limit, cooldown filtering and ordering between entries should behave exactly as they do now.

Today the MOTD manager asks the static ActionTracker about each entry's history in two ways. GetTimesCompleted takes an entry ID. GetTimeSinceLastCompleted takes an entry ID plus ServerTimestampManager.Now. These answers drive the eligibility check, which rejects an entry when MaxViewCount is positive and the completed count exceeds it. They also drive the cooldown rejection, which applies when the time since last view is below CooldownTime. Beyond that, they feed the tie-breaking comparator, the check that pushes a CooldownAtBottom entry to the end, and CompareCooldownAtBottomMOTD, which works out the remaining cooldown per entry.

Tracking is being moved under LocalActionTracker, which owns an ActionTracker instance. After that move, the bare static calls here no longer point at the right store. The history should be the locally persisted one, reached as LocalActionTracker.ActionTracker. So every call site in this file needs to go through that accessor.

I could add thin wrapper methods on LocalActionTracker so call sites stay short. I could also keep a static forwarding layer on ActionTracker. Both would hide where the data actually lives, and the forwarding layer would leave two ways to reach the same history. I'd rather spell out LocalActionTracker.ActionTracker at each call. The method names and arguments stay the same, so the logic is untouched and the change is easy to review. Caching the tracker in a local variable inside the comparators would save a property lookup, but it isn't worth diverging from the plain pattern, since the lookup is probably cheap.

I have to keep the semantics exact. The max-view check uses a strict "greater than", so an entry with MaxViewCount 3 is still shown after exactly three views. The cooldown check rejects while the elapsed time is strictly less than CooldownTime. The comparator falls back first to time since last viewed and then to times completed. I'm not touching any of these. One edge case is worth checking: what GetTimeSinceLastCompleted returns for an entry that has never been viewed. It probably returns a large sentinel value, so the entry passes the cooldown. That behaviour should carry over, as long as the local tracker instance is the one that already holds the persisted records. I also need to confirm that LocalActionTracker.ActionTracker is initialised before the MOTD manager first filters or sorts. If it can be null early in startup, these paths would throw where they didn't before.

Other code probably calls the static ActionTracker the same way, for example wherever a MOTD view gets recorded. Those callers have to move to the local tracker too. Otherwise views recorded in one store would be read from another, and cooldowns and max counts would silently stop applying. I'll search the project for remaining direct uses.

A test should seed the local tracker with completions for a few MOTD IDs. It should then assert four things. An entry is hidden only once its count exceeds MaxViewCount. An entry inside its cooldown is rejected. Tie-breaking orders entries by time since last view and then by times completed. Among CooldownAtBottom entries, the one with less remaining cooldown sorts ahead.